On the outbound IDOC component page, the toolstrip and the controls under it do nothing. Picking a message type does not show its master data or the IDOCs already sent. Picking the folder entry in the location box does not let me choose a folder. Save does not store the description, location and name. The view and reset buttons do nothing, and the control record, trailer record and data only boxes are not remembered. I want all of these to work, so an outbound IDOC component can be set up and checked from this screen.

At the moment the outbound IDOC toolstrip and its grids only sit on the form. Nothing reacts to the message type combo, the location combo, the save, view and reset buttons, or the three checkboxes. The grids for master SDATA and for the IDOC control log stay empty. There is also no path that writes DSCR, CLOC or CNAM back to the CPNT row whose ID sits in the ID box.

The two grids need the same thing: a parameterised select on the selected message type, loaded into a DataTable and bound through a BindingSource. So I'll write one helper that takes the grid and the SQL. MASTER_SDATA is filtered on MESSAGE_TYPE. IDOC_OUT_LOG is filtered on MESTYPE and ordered by ID descending, so the newest sends come first. Both grids refresh when the message type changes. The location combo treats its first entry as "a folder". Choosing it opens a FolderBrowserDialog and puts the chosen path in the combo text. Cancelling leaves the text as it was.

Save asks for confirmation, then runs an UPDATE on CPNT keyed by the ID box. It uses the existing connection string, like the other handlers here, and reports success or the exception text in the status label. Following the pattern nearby, an error turns the label red.

The view and reset actions work on a table named after the message type, where that type's records wait. A table name can't be passed as a SQL parameter, so it has to be joined into the text. Before that I only accept names made of letters, digits and underscores. Anything else counts as "no message type": view shows a message box, and reset does nothing. View opens the existing SQLViewer with a select on that table. Reset asks first, then sets GWSTAT to INIT on every row. The value goes in as a parameter, and the status label reports the affected row count.

I could handle the checkboxes with one shared save button, but each box maps to one CPNT column. These are probably BAG1, BAG2 and BAG3, the columns the IDOC process setup uses for them, though the setup code still needs a look to confirm. So I store each box on CheckedChanged through UtilClass.updateField as "true" or "false". That keeps it in line with how other single fields are written. One thing to check is whether the loading code sets these boxes when a component is shown. If it does, the handlers will fire and write the same values back, and possibly do so before the ID box is filled.

A test should check four things. Selecting a message type fills both grids with only that type's rows, with the log newest first. Save changes exactly the CPNT row with the given ID. Reset reports the number of rows set to INIT, and a message type with spaces or punctuation never reaches the SQL. Toggling each checkbox should leave the matching BAG column as "true" or "false".